The array-editing inspectors for the checkbox components are hard to follow because their local names describe the wrong things. The variable called ArraySizeProp holds the array itself, ArraySizeProp2 holds the size entry, childsOnly really marks whether the first child has been reached yet, and the quaternion helper uses V1 to V4 for its x, y, z and w components. Anyone maintaining the add, remove, up and down buttons has to decode these names first. I want names that say what each value is, used the same way across the sibling inspectors, with no change to how the inspectors look or behave.

The array drawer starts by copying the incoming iterator into ArraySizeProp. It then walks every property whose path is the array name or starts with the name followed by a dot, and it sets the indent level from the depth. The first depth-1 entry it meets is the size entry. It stores a copy of that entry in ArraySizeProp2, flips childsOnly to false, and draws a "+" button. The button is hidden when hasMultipleDifferentValues is set, so objects with mixed sizes are not grown together. Every later depth-1 entry is an element row with "-", "U" and "D" buttons. The delete is recorded in deleteIndex and applied after the walk and after sp.Reset(). When the array is expanded and the sizes agree, a trailing "+" and a greyed preview of the last element appear, labelled with arraySize. Separately, the quaternion helper reads four float fields, shows them as Euler angles, and writes all four back when something changes.

None of that is wrong. The trouble is that the names point the reader at the wrong object. ArraySizeProp is the array, and MoveArrayElement, DeleteArrayElementAtIndex and arraySize are all called on it. ArraySizeProp2 is the size entry, and only its hasMultipleDifferentValues is used. childsOnly is true until the first depth-1 child has been seen, so it is a "first" flag. V1 to V4 hide the fact that they map one-to-one onto x, y, z and w. I will rename them to array, size, first and x, y, z, w.

I considered pulling the whole walk into one shared helper, since the same block repeats in several inspectors. That would change structure and risk in ways that are hard to confirm without exercising each inspector. A pure rename keeps every branch, comparison and call identical, so the review can confirm equivalence by reading alone. Sharing the code can come later, once the names agree everywhere. Renaming in the sibling files at the same time is what makes that later step mechanical.

Because this is only a rename, I need to check that the new names do not collide with anything in scope. The method's parameters are sp and name, so array, size and first are free locals here. In the quaternion helper, x, y, z and w are locals that do not shadow any parameter, and the Quaternion built from them still reads them in x, y, z, w order. The Euler write-back still assigns newV.x, .y, .z and .w to the matching property. Every use of the old identifiers has to move, including the post-loop block that checks array.isExpanded and size.hasMultipleDifferentValues. A leftover reference would fail to compile, which is a useful guard. The comments about deferred deletion, the U/D swap semantics and the iterator reset stay accurate, since the logic they describe is unchanged.

The same renames go into the controlled-component and controlled-object inspectors, which have the same drawer. The tween-rotation inspector uses terser names for the same roles: t, sp2, nextButton and b. It should move to deleteIndex, array, size and first, and its explanatory comment should be updated to name deleteIndex. Other inspectors in the project probably share this block too and need the same pass.

To verify, the project must compile cleanly. Then, in each affected inspector, I would check four things. Adding through either "+" grows the array by one. "-" removes the chosen element only after drawing. U and D swap with the neighbour and are disabled at index 0 and at the last index. Selecting objects with differing sizes hides both "+" buttons. Editing the Euler field should still write all four quaternion components.